The arena window's reward tier list, its phase list and its registered-character select window all build their rows from prefabs. Today those prefabs carry no behaviour, so the rows come up empty, and the select window has no four-per-row cells to fill. These prefabs need their components so that the arena window shows its reward tiers, its phases and the characters a player can register.

The prefab setup already attaches components to the arena tournament rows and the top ranking season rows, using Kit.Fill on each Resource. The arena window's new contains need the same treatment. ArenaRankingRewardItem goes on the reward row and ArenaPhaseGridItem goes on the phase row. The reward list window and its grid are set up elsewhere, and they reference these row prefabs, so the prefabs must expose the component the list looks for. The character select row is different. It is a multi-cell row, ArenaUsableCharSelectGridItem_x4, so I give it a GridItemListOut with four entries. Each entry is the ArenaUsableCharSelectGridItem found under a child named "Item0" to "Item3", resolved through Part so that a missing child surfaces.

I set the array length to 4 explicitly to match the prefab's name, rather than counting children. Extra or reordered children must not shift the cells. I expect to go back and check whether the cell items need Kit.Fill themselves, since Part only locates them. A test should open the arena window. The reward window should show one row per tier, and the select window should lay out four characters per row. Registering from the select window should save the choice.